Two methods in the BriviZa updater code use unclear local names. In ProcessLegacyDownload the URL parameter is called `rFileIn`, and in TryExtract the retry counter is called `number`. This makes the download and extraction retry logic hard to follow. Rename them so their purpose is obvious, with no change in behavior.

ProcessLegacyDownload takes a parameter named `rFileIn`. Its only use I can find is being passed to `new Uri(...)`, so it is the remote file's URL, and I'll call it `fileUrl`. Because it's a positional parameter on a private method, callers don't need to change unless something passes it by name. A quick search for named-argument uses is worth doing anyway.

In TryExtract, the `short number` local counts extraction attempts. It is compared to 3 to throw an IOException, incremented after each failure, and checked in the loop condition `<= 3`. Renaming it to `attempts` makes the retry bound readable. I'm deliberately not touching the limit, the comparisons, the message box or the exception text, even though `== 3` against `<= 3` looks slightly odd, because this should be a pure rename. I'll rename every occurrence in the method so nothing still refers to the old name. Behavior is unchanged, so no new test is needed. Existing tests covering extraction retries, if any, should still pass unchanged.